The game's main update loop calls the dev console through unclear member names: one call hides the console when Escape is pressed while it is open, and one runs its per-frame update. The console's members are getting readable names, so these call sites should use them and keep building.

In the main MonoBehaviour's update, there is a branch for when escape is pressed and 魧无鱌匢恸杢铚邃() reports the console as open. That branch calls 胂勋餔觌暿坍憝蒗() to close the console. Later in the same try block, after 鉗衧酴榅鄀嵔戣蓒(), the code reaches the console's singleton through 认疮恖藨跂戦漲拝 and calls 悜蜋磫霬颕烍罌瞀() on it. The console class 壆廒葕彻馑漳搛劔 is getting readable member names: Print, CommandEntry, ParsedCommand, and CommandId on the types class. Its hide method, singleton and update method are probably being renamed in the same way, so these two callers would stop compiling unless I update them to Hide() and Instance.Update().

I'm keeping the class name itself, since the other callers still refer to it that way. I'm also keeping the escape condition, the open check and the 娊殯膳貃鬂専粹偛 markers as they are. Only the two call sites change, and they should behave exactly as before. I still need to search for any remaining callers of the old names elsewhere in the project. A build, plus a manual check that Escape closes an open console and that the console still updates every frame, should be enough to confirm nothing changed in behaviour.